The table headers produced by the analysis framework come out wrong in several places, so column captions no longer line up with their data. A summary group with exactly one child vanishes even though its column is still counted. Probe-type columns in the secondary sample table are recorded in the wrong place. Some nested field names skip a level. Labels that use the "[Probe Type Name]" placeholder are not built from the configured display name. The calibrator intensity list also gains an extra entry. Headers, field paths and index lists should stay consistent so every column gets the right caption and data.

The common failure is that the header tree and the flat "used" and "index" lists drift apart. In the summary initialiser, the leaf entries of a group are appended to the used and index lists while its children are processed. The group header itself is only kept when lb.List.Count > 1, and the old comment says the leaf entries are added "either way". So a group with one child leaves an orphaned leaf in the flat lists and no header above it. I want the test to be Count > 0. That way a group is kept whenever it holds anything, and its leaves always have a parent. Dropping the leaf entries when the group is skipped would also restore consistency, but it would silently hide real data, so I prefer keeping the group. Empty groups are still discarded, which matches the existing comment that only secondary and table headers keep empty dye groups.

In the secondary sample builder, the caller walks child elements with local secondaryTableHeaderUsed and secondaryTableIndex lists. InitSecondarySampleInfoProbeType, however, writes straight into m_secondaryTableIndex and m_secondaryTableHeaderUsed. Probe-type leaves therefore land in the member lists, out of order with the caller's local ones, or in lists that get overwritten. Rather than make the caller use the members, I pass the two lists into the method and append to those, as the other parts of that builder probably already do. Its only call site is the ProbeType branch, which needs the new arguments. It is still worth checking whether anything else calls it.

There are three smaller fixes. When lb3 is nested under lb2, its FieldName is built from lb.FieldName, which skips lb2's segment. The full path should be lb2.FieldName plus "." plus replaceLabel, the same way lbprobeTypeName's sublabels are built from their direct parent. In the display-name block, DisplayName is read from the attributes but never assigned to lb.Label before the "[Probe Type Name]" check. The check and replacement therefore run on whatever label was there before. Assigning lb.Label = DisplayName first makes the substitution apply to the configured text. Finally, the loop that fills calibrator data appends -1 to m_CalibratorIntensities after the error check on every pass. The called routine probably records the intensity itself already, so the list ends up with extra entries. I still need to confirm that nothing depends on the -1 placeholder.

Tests should cover a summary group with a single child, checking that its header exists and matches the used and index entries. They should check that probe-type sublabels appear in the lists the caller returns. They should assert the three-level FieldName and the placeholder substitution on a label taken from the display name. They should also confirm the calibrator intensity count equals the number of calibrators.